The compare test already checks that a report sheet is created and that changed cells are highlighted. It does not check that clicking an entry in the results pane takes the user to that entry's cell on the report sheet. That navigation is the pane's main use, and a break in it would go unnoticed.

Today the test in CompareTests runs the comparison and finds the report sheet by data.ResultSheetName across the open workbooks. It asserts that the sheet exists and that the 工程量 change at row 3, column D on the new sheet has the yellow fill. The pane's list and its lstEntries_Click handler are never exercised, so the jump from an entry to its cell is untested. I'll extend this test rather than write a new one, because it already has the comparison data, the panel and the list set up.

To make the jump observable, I first activate the first worksheet of the active workbook so Excel starts somewhere other than the report. I show the panel docked through NavigationTests.ShowDocked(panel.Parent), probably because the handler expects a live host. Then I select the first list item and invoke lstEntries_Click through WorksheetHost.Click. The test should assert that the active sheet's name equals ResultSheetName and that the selection's relative address, Address(False, False), equals data.DiffEntries(0).CellAddress.